In the open-challenge cell's "race now" label code, the measured text size and the target rectangle sit in single-letter locals `d` and `w`. Readers cannot tell what they hold, which makes the right-edge alignment hard to follow. They need descriptive names, with layout and behaviour unchanged.

CellOpenChallenge measures the LABEL_RACE_NOW copy with Graphix.GetDimensions and builds a rect with Utils.rectInRect at GetNumColumns() - 3.3 columns. It then draws the label in a clone of that rect shifted left by the measured width, anchored UpperRight. The comment above explains the intent, but the locals `d` and `w` leave the reader to keep track of which is the size and which is the rect. I'm renaming them to raceNowSize and raceNowRect so the clone call reads as "shift the race-now rect left by the race-now width".

This is a pure rename, part of a wider sweep that also replaces vague names like tmp, sh1 and touched_offset in other classes. The arguments, rect values, colour, font size and anchor all stay the same, so nothing outside this method needs touching. There is no behaviour to test here beyond the code compiling. A visual check that the label still lands in the same place on screen is enough.